The terminal demo has three user-facing actions with no test coverage. The first is "Clear Logs" on the status bar. The second is the "Knowledge Base" entry in the menu bar. The third is "Quit" on the status bar. Any of them could break without the suite noticing. Clearing should empty the output for the selected reader. The knowledge base entry should pass its support link to the system's browser opener. Quit should actually end the running window rather than leaving it open. I want tests that check each of these behaviours end to end.

The existing tests build the form through the `App` helper. They pick a reader with `Pick`, run a command with `Run`, and read the output through the static `App.Result`. I can reuse that for clearing. I pick a reader such as "VP6300_A1001" and run "Get Firmware Version", then assert the result is non-empty so the test proves something was cleared. After that I find the status bar item whose title contains "Clear Logs", invoke its `Action`, and expect an empty result.

The knowledge base action starts an external process, so a test can't watch a real browser. The handler probably launches `xdg-open`. So I put a small shell script with that name in a temp directory, prepend that directory to PATH, and have the script write its first argument to a side file. I delete any stale side file first. I restore PATH in a `finally` block so later tests aren't affected. The launch may be asynchronous, so I poll with `App.WaitFor` until the file has content, then compare the trimmed text to the expected link. The check relies on `File.SetUnixFileMode` and a shell shebang, so it only works on Unix. I pick the menu by `Menus[1]` and then by child title. It's worth checking that index 1 really is the menu holding that entry.

Quit only shows its effect inside a running main loop, so the test calls `Application.Run` on the form. It presses Quit once from an `Iteration` handler, with a guard flag so it fires only once. If Quit fails, the loop would hang the suite. To prevent that, I add a five-second main-loop timeout that stops the form and sets a `stuck` flag. The assertions then check that Quit was pressed and that the timeout never fired.